The SMS sending code still calls the application logger with the old conventions. It passes ELogStatus.ERROR and a printToProgramConsole argument, and the file also imports the ReferenceData namespace. The logging API has been renamed across the project: severity values are now PascalCase names and the display flag is called showMessage. This file needs to follow suit so it builds again, while logging and showing messages exactly as it does today.

Right now the send method picks a branch on SMSService. With service 0 it logs an error saying no SMS service is chosen and returns false. With service 1 it reads smsAnswer[2]: "0" logs success without showing a message and returns true, and anything else logs an error with the service reply, shows it, and returns false. The two error calls use ELogStatus.ERROR, and all three MessageLog calls use the named parameter printToProgramConsole. Those names are gone from AppLogs now that the enum uses Error, Warning, Information and Critical and the flag is showMessage, so the file no longer compiles. I am keeping each call one-for-one: ERROR becomes Error, and each call keeps its own true or false in the renamed flag. That way nothing changes in what users see. I am not reworking the branches, and the silent failure for other service numbers stays as it is.

The ReferenceData using probably serves nothing here any more, but I need to confirm no type in the file still depends on it before I drop it. A test should pin down the outcome for service 0 and for both smsAnswer[2] results, checking the severity and whether a message is shown in each case.